Two behaviours are not covered by tests. When the toner list engine for the Sydetra Plus RV product (66) gets no selected toners, it should return the stock toners unchanged. Inverting a Zalneno 732 (326) formula should refuse, under both the "Gloss level 50" and "Custom" profiles, when the second converter is present at an amount that fits neither profile. Without tests pinning these down, a change to the mixing or conversion rules could quietly break them.

The test class already exercises derived products and conversion contexts. It looks up products through Dcpp().TryGetDerivedProduct, and it checks imitations whose product number and colorant lists follow the context. Two cases have no test yet. The first is the toner list update path for product 66 when SelectedToners is null. The second is the inversion of a product 326 formula whose converter amount is wrong.

For the toner list, I build a MixingTonerListInput with ProductNr 66, LayerNumber 1, a null SelectedToners and a stock of "Q10RV" and "Q35RV". I run it through GetTonerListUpdateMixingCompositeEngine and assert that the returned TonerList equals the stock in the same order. The null case matters because a composite engine can easily throw or return an empty list when nothing is selected. This pins down that it falls back to the stock.

For inversion, I give GK46-2104 a concentration of 0.3 next to GJ50-1103 at 0.7. I expect 0.3 to fit neither the gloss level 50 split (0.2275) nor the custom sums (0.65 / 0.98), so context.Invert should throw ConversionNotPossibleException rather than produce a wrong imitation. I loop over both profile names so that one test covers both rule sets. I also assert that ConversionContextHandler.TryGetContext succeeds, so a missing profile fails the test clearly instead of surfacing as a null reference. The Formula and FormulaColorant types probably live in the FormulaConversion rules namespace, so I need to add a using for it. Nothing outside this test file has to change.